The mail settings form is hard to read and maintain. Both the test-mail and save handlers track whether the SMTP server and address fields are filled in with a local boolean named only "flag". The port spinner's upper limit is set by filling an int array with a hex value and turning it into a decimal, so a reader can't tell at a glance that it means "highest valid TCP port". We want the intent to be obvious. Validation, sending, saving and the port range must behave exactly as they do today. This is part of a wider readability cleanup across the forms.

In btnTest_Click and btnSaveMail_Click, a local bool called flag starts true. It is set false when tbMailServer or tbMail is empty, and errorProvider1 marks the offending control with the matching resource message. Only while it stays true does the handler build a MailClient and send the test mail, or fill in CurrentSettings.MailServerSettings. The name says nothing about what is being tracked. Renaming it to isValid in both handlers makes each "if" read as what it checks. The order of statements, the error calls and the sending/saving logic all stay as they are.

In the designer-style setup code, nudport.Maximum comes from new decimal(bits). Here bits is an int[4] with only element 0 set to 0xffff, so the decimal constructor reads it as lo=0xffff with zero mid, hi and flags, which is 65535. That is the top TCP port, but you have to know the decimal bit layout to see it. IPEndPoint.MaxPort is the framework's name for exactly that value. Assigning it directly, through the implicit int-to-decimal conversion, says what is meant and drops the temporary array. It needs a using for System.Net.

I could just write the literal 65535. That is clearer than the array but still a magic number. The framework constant ties the limit to its meaning, so I prefer it. I leave the other hex literals in the layout code alone. They are positions and sizes, and changing them is outside this tidy-up.

Other forms are getting the same kind of cleanup at the same time: inlining throwaway locals in a tab-drawing handler, and giving clearer names to the date-range and container variables in a report-arguments property. Nothing here should change behaviour. A check worth keeping: nudport accepts 65535 and rejects 65536. Both buttons still show errors on empty server or address and skip sending or saving, and with valid input they still send or save as before.